The generated SHARC block code comes out wrong on machines set to some regional settings. Negative numbers such as the end-index offset and the repetition-dependent offset (e.g. -7 for a repetition count of 3) can be written with a locale-specific minus sign instead of an ASCII hyphen, so the toolchain rejects or misreads the output. Generated code should be identical whatever the user's locale is.

The generator builds assembly text by appending fragments from Cr.U (what those keys hold is unclear) and numbers converted with ToString(CultureInfo.CurrentCulture). Two of those numbers are always negative: -BlockSize for the index at which i/o updating ends, and -(2 * RepCount + 1) for the offset that grows with the repetition count. An integer formatted with the default format has no group separators, so the only culture-sensitive part is the sign. Under cultures whose NumberFormatInfo.NegativeSign is not the ASCII hyphen (some locales use U+2212, the Unicode minus), these values come out with a character the assembler probably does not accept. Positive values such as RepCount or MaxDelay + BlockSize are digits only, so they are not affected in the same way.

I am switching just these two conversions to CultureInfo.InvariantCulture so the sign is always an ASCII hyphen. Changing every call to invariant would be more consistent, but the positive ones already produce the same text everywhere, so I keep this change narrow. A test should set CurrentCulture to a locale whose negative sign is not "-", generate the block, and check that the emitted offset for RepCount 3 reads exactly "-7" and that -BlockSize shows up with an ASCII hyphen too.